The daily reward breaks across New Year. A reward claimed late in December is stored as a late in-year second count, so in early January the elapsed time is negative. The countdown then misbehaves and the next reward is not offered. The streak should keep counting straight through the change of year.

UpdateDate reads "prevTime" from PlayerPrefs and subtracts it from curTime. Both are second counts within the current year. When a new year starts, curTime drops back near zero while the saved prevTime stays large, so test = curTime - prevTime goes negative. A negative value falls below timeDif, so the code behaves as if the claim were very recent. A player who claimed 30 hours earlier, on the other side of midnight on 31 December, sees a countdown instead of the take button.

I can tell this case by prevTime > curTime. In it I move prevTime back by the length of the previous year, 366 or 365 days depending on DateTime.IsLeapYear(years - 1). I write the result back to "prevTime" so later calls stay consistent. I use the previous year's length, not a fixed 365 days, so that leap years come out right. It also avoids a second stored value holding the year, which would mean a new save format. The header comment should note that the saved value can be negative. A test should set prevTime to curTime plus last year's seconds minus 30 hours and check that the take button appears.